The firmware update page no longer matches the current sensor library. The names it uses for the loading indicator style and for a successful firmware-write reply are gone, so the page does not build. Firmware uploads need to work again, with chunks advancing on the sensor's success reply and the progress overlay shown in the standard style. The firmware check also returns an alpha build besides release and beta, but the page drops it, so alpha firmware can never be offered.

Right now the page shows the loading overlay with `TypeActivityIndicator.Info` in two places: when the connection breaks while not resetting, and when `offsetStepFw >= array.Length` marks the install complete. In the load-result handler it treats `ELoaderCmd.WriteFwOk` as the cue to build the next piece from the offset and mode the sensor confirmed. The library's enums have been renamed. The pages I'm touching all collapse `Info`, `small`, `Default` and `Loading` into `CLASSIC`, and the loader's success code is now `lcOk`. I could add a local shim that maps the old names, but that would hide the rename and drift from every other page. So I move straight to the new members, as the other pages do. The risk is meaning. If `lcOk` is a general success code rather than a write-specific one, I should confirm it is still what the sensor sends after each written block. Otherwise the resume and offset logic would stall or move on at the wrong time. Replies that are not `lcOk` still fall through to the existing non-success handling.

Separately, after the all-firmware check I store `ReleaseFw` and `BetaFw` but ignore `AlfaFw`. I'll keep it too, null-safe like the others. Whatever decides which build to offer, which currently branches on `_releaseFw`, probably needs a look so alpha is actually used. A test should check three things. An `lcOk` reply advances to the confirmed offset. Reaching the end of the array triggers the completion message and a device reset. Alpha is filled from the check result, or left null when there is no result.